In several places in this code, the variable that holds the client GUID found for a user is called boolFoundCompanyPIN. That is the result of the employer lookup from Lifetime or Boss, or of an entered company code. The name suggests a boolean and a PIN, but the variable is a nullable Guid that gets stored as the profile's ClientGuid. The misleading name makes these paths harder to read and review. I want each of these local variables renamed so the name says what the value is. No behaviour should change.

The name boolFoundCompanyPIN appears as a local in at least three places. The first is the login flow that handles contact details: it declares a Guid? and assigns objresp.Item1 from the Boss/Lifetime lookup. If the value is non-null, it passes it to UserProfileService.CreateNewUser. On the path for an existing profile, it assigns it to userprofile.ClientGuid when HasValue is true. The second is the lookup method itself. It fills the variable from GetUserClientGuidFromBRAVAVELGroupID over active product-summary items, and then from GetUserClientGuidFromBRAVAVELCompanyID over boss IDs. It maps Guid.Empty to null and returns the result as Item1 of a Tuple<Guid?, string, string>. The third is the entered-PIN handler. It gets the value from GetUserClientGuidViaCode and either writes it to the profile and App._ClientGUID or creates a new user with it.

The problem is naming alone. The "bool" prefix implies a flag, and "CompanyPIN" implies the code the user typed. The value is actually the client GUID that the code or group resolves to. In the entered-PIN handler this causes real confusion, because strEnteredPin (the actual PIN) and boolFoundCompanyPIN (the GUID it maps to) sit next to each other. Readers end up checking the declared type to learn that a "bool" is compared against Guid.Empty.

I'll rename it to gFoundClientGuid everywhere it occurs. The "g" prefix fits the file's habit of type-hinting prefixes such as bln, str and int, and "ClientGuid" matches the field it ends up in (userprofile.ClientGuid, App._ClientGUID). I considered ClientGUID instead, but ClientGUID is already a local Guid in the contact-details method, declared right next to this variable. Reusing that name would collide. I'm also not going to tidy up the nested null/Empty checks or the doubled `if` blocks while I'm here. A pure rename keeps the review trivial and leaves behaviour exactly as it is.

Each declaration is local to its own method, so the methods don't share the variable. I have to rename every use within each scope: declarations, assignments, the HasValue and Guid.Empty comparisons, the break conditions in all three loops, the Empty-to-null normalisation, both tuple returns, and the CreateNewUser and UpdateUserProfile call sites. Missing one would fail to compile, so the compiler will catch stragglers. The method signatures, tuple shape and calls into UserProfileService stay the same. No other file needs to change. Still, a search of the project for the old name is worthwhile in case it appears in comments or logging strings.

There are no edge cases in logic, since only the identifier changes. I do need to keep the existing comments that describe the null/Empty semantics accurate, because they describe the value rather than the name. That means keeping the note that CheckForCompanyPinInBoss already maps Guid.Empty to null. That method name still mentions "CompanyPin", but renaming the method would affect its callers, so it stays out of this change.

For testing, behaviour should be identical. Any existing tests of the lookup should still pass: an active group match returns its GUID, a boss company match is used when no group matched, Guid.Empty becomes null, and token-changed returns carry the new tokens. If nothing covers the entered-PIN path yet, a check that a valid code updates ClientGuid on an existing profile and a Guid.Empty result leaves it untouched would confirm the rename broke nothing.